Opening the SQL view designer for a view throws a null reference in two cases. One is a view whose parent is not a data connection or has no live connection. The other is a view with no check option set. When that happens, the catch handler leaves the remaining designer fields at their defaults, so the user sees a half-populated form. The designer should load these views normally. It should fall back to the default query and to "None" for the check option instead of failing partway through initialization.

Right now the initialization casts `inputView.Parent` to `DataConn` with `as`, so `pDataConn` can be null. It then calls `pDataConn.VsConnInst.ListOfFeatures.IsFeatureSupported` with no guard, and the existing comment admits this throws when the parent or its connection is null. The default-query branches pass `pDataConn` straight into `isDbPlatformZ` and `isDbPlatformAS`, which probably dereference it as well. Further down, `inputView.Checkoption.ToUpperInvariant()` is called with no null check. Any one of these throws lands in the catch, and every field after it stays at its default.

I want to guard each dereference at the point of use. A single early return would lose the rest of the form, so I'm not doing that. For the feature check, I'll short-circuit so `informixSupported` is false when `pDataConn` or its `VsConnInst` is null. That also makes the Informix block after the catch see a well-defined flag. For the platform branches, I'll put a `pDataConn != null` check ahead of each call. With no connection, the chain then falls through to whatever the final default branch is, and I should confirm that branch doesn't itself touch `pDataConn`. For the check option, a null value should skip both CASCADED and LOCAL and leave `ComboIndex` at its default. The comment says ToObject writes that index 0 back as "None", which keeps the behaviour consistent with an unrecognized value. I'll also rewrite the stale comment, since it describes the throw as expected.

Tests should cover four cases. A view whose parent is not a `DataConn` should load with the default SQL and `informixSupported` false. A `DataConn` with a null `VsConnInst` should do the same. A null `Checkoption` should give combo index 0. CASCADED and LOCAL in any case should still map to 1 and 2. The later fields should be populated in every case, which shows the catch no longer swallows the init.